Types added from the Type or CmsImgType list pages, under the page's base type (a row of the initial data), must get a proper path so their children show up in the type tree after the tree is rebuilt. Nothing guards this today, so it could silently break.

The list page for a type controller renders a hidden TypeId input holding the page's base type id. That base type is a seeded row, not one added through the UI. A new type's path is probably built from its parent's path. If the seeded parent's path is missing or shaped differently, the new type and its children could drop out of Action_GetType even after Action_ReSetTree. The existing tests cover other list jobs but never this add, add child, rebuild and read sequence. I'll check how the path is built for children of seeded rows.

I want one test that loops over "Type" and "CmsImgType", since both controllers share the mechanism. It signs in as admin and scrapes the root id from the list page. It adds a type with F_TypeId set to that root, then adds a child under the new type. It asserts that Action_ReSetTree returns ["true"] and that Action_GetType, called with the new type's id and the root as typeid, returns JSON naming the child. Using an "i26" prefix keeps the names unique among the other tests.